The render tests are order-dependent and brittle. Each test inherits settings, an open render panel, a cached ffmpeg lookup, cached sound and an already-open browser from earlier tests. The wait for a render to end keys off the wording of the closing summary, so it can return too early or hang. The fake ffmpeg helper fails on Windows. The frame-plan bounds no longer match the speed ramp's real output. The tests should pass in any order and on any OS. They should also check that the width and height fields never store a value that isn't a valid size.

Today `Open()` loads the replay, waits for it to be ready and pauses it, but it leaves the render panel as the last test left it. `Done()` polls `RenderBusy` and the text of `TestRenderSummary`, looking for "Render finished" and "finishing the video". That ties the wait to message wording and to a summary that can be replaced or not yet set. `ClickStart()` clicks the button and returns right away, so the start request may not have been picked up when `Done()` first looks. I want `Done()` to wait on the real state: the pending start flag `_startRender` cleared, `RenderBusy` false, and `_renderDone` null. Only then should it return the summary. I'll read those private fields through the existing `Get<T>` helper rather than add test hooks. `ClickStart` also gets one extra frame after the click.

The missing-ffmpeg test has several leaks. It presses F10 unconditionally, but after a replay is closed the browser is probably already open, and F10 would then toggle it shut. So I press F10 only if "REPLAYS" isn't on screen. It clips at 1 s, the same range other tests render, so the sound may already be cached and the "records the sound" path isn't really tested. I'll move it to 1.25 s and update the expected range text to "0:01.25 → 0:01.30". In its `finally`, after restoring the ffmpeg link, I reset `Ffmpeg._checkedAt` to -100. Otherwise the 3-second lookup cache keeps reporting ffmpeg as missing to whichever test runs next.

Other tests quietly depend on the format setting. The range-rules test and the unknown-encoder test both assume H.264, so each sets `RenderFormatSetting` explicitly. The cancel test should run with motion blur on so the card shows sub-frames. Its check for the cancel message moves from `TestRenderSummary` to the log, matching "[render] Render cancelled after N/M frames -> ". The summary may be replaced once cleanup finishes, but the log line is stable. I take the log count before pressing Escape and require exactly one match after it.

`FakeFfmpeg` calls `File.SetUnixFileMode`, which throws on Windows, so I guard it with `OperatingSystem.IsWindows()`. `ReadWav` returns the channel count as a `short`. I'll widen it to `int` so assertions against int literals compare cleanly; the reader still reads two bytes.

The frame-plan assertions for 4–6 s with the half-speed ramp used a loose 180–192 frame range and a muddled comment. Worked out properly, it is 0.6 s at full speed plus two 0.2 s eases at about 0.28 s each plus 1 s at half speed lasting 2 s. That gives about 3.15 s of video, so I'll tighten the range to 186–194. The last frame time can land slightly past 6 s, so its bound becomes half a step either side rather than strictly below 6. The mid-ramp step checks stay as they are.

Finally, the real-ffmpeg test should pin down the size fields. With the stored height of 36 shown, I click the field and type "abc", then "0". The setting must still read 64×36, because neither is a valid size. Then I type 36 and press Return before rendering. I'll also simplify the mp4 lookup there: call `Done()` first, then take the single mp4 and compare "Saved " plus its path with the summary.